When another player opens a profile from the leaderboard or player search, the profile cannot show that player's army, because the army is saved to the server as private user data. The army should be readable by other players. Other saved data should stay private.

Today Save writes the JSON to PlayerPrefs first. Then, if PlayFabManager has an instance and userData, it sends the value to the server through ClientUpdateUserData(key, json). That call sets no permission, so every key, army_info included, is probably stored as private, and another client cannot read it. The profile popup needs the army of whoever it shows, so that key has to be public.

I want to keep a single Save path rather than add a separate army writer. I can pass a permission to ClientUpdateUserData: UserDataPermission.Public when the key is armyKey, Private otherwise. That relies on PlayFabManager accepting a third argument, which still needs a look. The skip when the value is unchanged and the offline skip stay as they are. I will also update the doc comment. A test should have a player publish a deck and then check that someone else's view of that profile lists it. The social tests set up players that way, writing army_info as Public.